The remark printed on the report card does not match the student's result. It is picked from a single mark or grade point of the first subject row rather than from the student's whole performance. The attendance percentage also breaks when a class has no working days entered for a term, because it divides by zero. The remark should follow the student's overall grade across all subjects, and a missing working-days figure should leave the percentage unset instead of failing. Separately, the board registration number button should open the roll-number assignment form from wherever that form now lives.

Today both academic-performance fills loop over the rows to stamp StudId. Inside that loop they assign sGrade from row zero: the FA value in the first table, the GradePoint value in the CCE_AcademicPerformance3 table. Whatever the first subject happens to hold then picks the remark, and it is set once per row for no reason. That is the bug: one subject's figure stands in for the whole card. The attendance block divides PressentDays by WorkingDays, by WorkingDays plus WorkingDaysII, or by WorkingDaysIII. Nothing checks those denominators. A class with no working days recorded therefore gives a meaningless or infinite percentage.

I want the remark to come from the student's overall grade, so I move the assignment out of the loop. I compute it once with OverallGrade, which sums MaxMarks and MarksObtained over the rows and grades the total percentage on the scale. I could average the per-row grade points instead, but the first table has no grade point column, and summing marks gives one consistent rule for both. The first table does not always carry MaxMarks, so I guard it with dt.Columns.Contains("MaxMarks"). Without that column sGrade keeps its earlier value. The CCE_AcademicPerformance3 table is built to carry MaxMarks and MarksObtained, and I still need to check that every path filling it does. For attendance, each branch gets its own denominator check beside the m_iReport test. When the check fails, fPercentage is left at whatever it held before, which is probably its initial value.

Some edge cases matter. An empty table gives fMax of zero, so getting_GradeAP returns an empty grade rather than throwing; before, an empty table simply never touched sGrade. A null MarksObtained, for example on an absent row, would make Convert.ToSingle throw, and I need to confirm those cells are filled with zero upstream. The half-yearly check uses the sum of the two terms, so one term with zero days still works.

The roll-number form is now reached from SM.Forms. I drop the SM.Forms.Transaction using and the qualified constructor, which the other call sites probably need too. Tests should cover three things. A student strong in the first subject but weak overall should get the overall remark. A table without MaxMarks should not throw. Zero working days for quarterly, half-yearly and yearly reports should produce no division error.